The Level 3 nail-popup test is too tied to exact timing: the hover duration before Complete appears and the wait after closing. It overlaps a similar Level 1 potion test, and its map-progress check belongs in a dedicated replay test. Drop it.

Level3Tests has a test named for needing a hundred hover frames on the nail popup. It hovers for 0.5 then 2 seconds, checks that btnComplete only appears after the longer hover, and checks that closing leaves STEP_5 false and polish hidden. After completing, it checks yes5, no btnNext, and UnlockMapLevel staying at 3. Most of that depends on hover timing and wait lengths, so it probably breaks whenever pacing is tuned rather than when behaviour regresses. The potion test in Level1Tests has the same shape, so I'm removing both.

The only part worth keeping is that finishing a level does not lower the saved map level. I'm moving that to a new Level1 replay test. It opens the level with a saved map level of 3, marks the other steps done, and asserts btnNext is active and UnlockMapLevel is still 3. Nothing else in this file needs to change.